The parameter of `teamToAdventurerStats` is named `m_aoEntities`, using the `m_` prefix that elsewhere marks member fields such as `m_aoSavedFollowers`. A reader can easily mistake it for a class field. Rename it so it reads clearly as a parameter, keeping behavior unchanged.

`teamToAdventurerStats` is a static method that takes a list of `PartyCharacterData` and builds an `AdventurerStat` for each entry and, probably, for each of its saved followers. It then returns them as an array. Its parameter is called `m_aoEntities`. The `m_` prefix is what the code uses for member fields, for example `o.m_aoSavedFollowers`. Inside a static method that naming suggests the loop reads instance state, when it only reads the argument. I am switching to a leading underscore with the same `ao` type hint, `_aoEntities`, so the name says "parameter" and keeps the rest of the identifier recognizable.

The method body only touches the name in the loop bound and the indexed access, so those two uses change with the signature. Callers pass the argument by position, probably, so nothing outside should need updating, though a quick search for a named argument `m_aoEntities:` is worth doing. No test is needed beyond confirming the output for a sample party is unchanged.